The workshop panel code that builds an installed-package row and unloads a package uses unclear local names. The title text is just `t`, and the package manager is called `package`, which is easy to confuse with the package being removed. The uninstall button also copies the item into an extra local, with a comment implying a capture bug that does not exist here. I want these names to read clearly and to match the other row builders, with the misleading copy gone. Behaviour must stay exactly the same.

The row builder creates a title text named `t` and then sets its colour, text and placement through that name. The publish-row builder in the sibling file already calls the same element `title`, so I'll rename `t` to match. In the in-memory unload path, `manager.PackageManager` goes into a local called `package`, and the code then calls `package.UnloadPackage(id)`. That reads as if a package unloads itself. `packageManager` states what the object is, and the null check and its "PackageManager not initialised" message then line up with the name. The returned strings stay unchanged.

The uninstall listener copies `item` into `captured` before the lambda, with a comment saying each button needs its own copy. That matters when a lambda captures a shared loop variable. Here `item` looks like a parameter of the row-building method, so each call has its own variable and each row's lambda already binds its own item. I still need to confirm two things: that `item` really is a parameter, and that nothing later in the method reassigns it. If either were false, the copy would be needed. If both hold, capturing `item` directly is equivalent, and I'll drop the comment with the copy so it doesn't suggest a hazard that isn't there. The same cleanup is happening in the publish-row builder, so the two stay consistent.

Nothing outside these methods should need to change, since every rename is a local. A check should pin down two things. First, with two or more installed rows, each Uninstall button asks to uninstall its own package. Second, the unload path still returns the same messages when the manager or its PackageManager is missing, and calls UnloadPackage with the right id otherwise.